Two test files each open a throwaway TcpListener on loopback port 0, read its port and stop it, so that they have a port nobody listens on for the refused-connect checks. This duplicated setup should live in one shared place so the tests stay consistent and shorter.

Right now the refused-connect test in this file builds a TcpListener on IPAddress.Loopback with port 0. It starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. It then passes that port to Net.Connect and expects only OnClose. The session test does the same four lines before SessionConnect. That is the only reason either file imports System.Net.Sockets. I'd rather have one static helper on CTestClient, which both tests already use, than keep copy-paste or add a base class. The helper picks up the Sockets import, and both test files drop it. IPEndPoint and IPAddress still come from System.Net.

Behaviour must stay identical. The port is free only "a moment ago", and something else could grab it before the connect. That race already exists and this does not change it. The helper's comment should say so honestly. The assertions stay the same: OnClose or OnSessionClose ending in 0, and no OnConnect or OnSessionConnect for the dead link.